Query builders for the AccountDaysPastDue view need the apply-result alias names and the outer and inner billed-history alias names. Today they cannot get these from the view's schema object, so each caller has to reach into the fields helper itself. They should be able to ask the schema directly.

Inside AccountDaysPastDue the nested ViewSchema has a Fields member, which the comment says is a CustomFieldDefClass. That class already produces the apply-result alias, either from an IClsDataDefinition or from a table name, and it has OuterBilledHistoryName and InnerBilledHistoryName. ViewSchema itself offers none of this, so a query builder has to know about Fields and how it builds these names. I will add read-only properties to the partial ViewSchema that hand each request straight to Fields. Keeping the logic in Fields avoids repeating the naming rules. The apply-result lookup becomes a default property overloaded on both argument types, so callers can index the schema directly. I still need to check that ViewSchema has no other default property, because two would clash.

The query builders should then be moved to use these properties; that still needs a look. A test should check that each property returns exactly what Fields returns for the same input, for both overloads.